Adding a patient with a gallery picture is scripted twice in the tests: once in the patient tests and again, step by step, in the outside-server test. If the patient form changes, the two copies can drift apart. One shared way to add such a patient is wanted, so that both tests exercise the same flow and the server test stays short.

Today APictureFromTheGalleryIsKeptInThePatientFolder does everything inline. It logs in, writes a 300-byte picture into app.Dir, opens lblKhachHang, presses "Thêm mới", and reads the generated code from edtMaKH. It then fills the form, answers the picker with the picture, and checks that the copy under PublicValue.var_PathImageKhachHang matches the source. Finally it clicks btnLuu. The outside-server test repeats almost the same form-filling by hand: name, birth date, gender, app.Answer("2", picture), tapping imgChupAnh, and saving. That duplicate lacks the local-copy assertion.

I plan to lift the body after the picture is written into an internal static helper on the patient tests. It takes the session and the picture path, and returns the code, because both callers need the code afterwards. Setup of the session and the picture stays with each caller, since the server test builds its own picture. Keeping the byte-for-byte check inside the helper also means the server test now verifies the local copy before it checks the FTP folder. The existing patient test should still end on frm_KhachHang with a single patient whose HinhDaiDienLocal is the folder path plus "/" plus code plus ".jpg".